The sprite rules classes carry explicit casts that the compiler already applies implicitly: a typed null argument to the reflective read, and float or double casts on array lengths in the damage- and resource-level index math. They add noise and make the arithmetic harder to read. The wanted outcome is simpler expressions that pick exactly the same sprites as today.

In PartOpenCloseSpriteRules the read step calls ReflectiveRead with the last argument written as (MemberInfo)null. GetOpenAtlasSpriteForDamage and GetClosedAtlasSpriteForDamage multiply damageFraction by (float) of the sprite array's Length, truncate to int and clamp with Mathx.Min to Length - 1. Since damageFraction is a float, an int Length is promoted to float anyway, so the cast adds nothing and the index is unchanged. The comment's example still holds: three levels at 0.5 give index 1, and damage 1.0 gives 3, which is clamped to 2. A bare null is fine only if no other ReflectiveRead overload also accepts null in that position. That still needs a look, because otherwise the call becomes ambiguous and fails to compile.

The same cleanup applies in PartResourceSpritesRules, where (double) casts wrap ResourceLevels.Length and ResourceLevels.Length - 1 before RoundValue. That is harmless if fraction is already a double. If it is a float, dropping the cast would change both the precision and which RoundValue overload runs, so I need to check its type. A test should pin down the damage-level indices at 0, 0.5 and 1.0, and the resource levels at their rounding boundaries, with and without HasZeroResourceSprite.